The test host's fake item catalogue gives categories and items no sprites, so any UI that shows their icons gets null and either fails or cannot be checked. Each category and item should carry a recognisable placeholder icon whose name says which entry it stands for. That way, UI tests can check which icon appears where without real art assets.

Today the categories builder fills each ItemCategory with cat_name, cat_index and three items from Item(c, i). Each DecorItem gets a name such as "Chair_1", a price, a purchased flag, seat ids, a prefab and an Nft. Neither cat_sprite nor sub_sprite is set, so both stay null. Game code that puts these into Image components probably ends up with an empty image or a null reference. A test also cannot tell which icon went into which slot.

I'll add a small helper that builds an 8×8 sprite from a blank Texture2D and sets its name. The category then gets an icon named after catNames[c], and each item gets one named the same as its sub_name. The pixels carry no meaning, and a tiny texture is cheap. The sprite's name is what matters, because it lets an assertion read back which entry the UI is showing. I'm not loading real assets, because that would tie the host to project resources. Along with this, the object lookup by path needs to pick among siblings that share a name, using "name#k" for the k-th active child. A grid of item slots probably repeats a child name, so without that I can't reach a particular icon. A test should check that a shown icon's sprite name matches the expected category or item, for example "Chair_1".